The NomeEntidades enum numbers its entities 1 to 18 in alphabetical order. Those numbers do not match the table ids (IdTabela) that Fiscal registers for the same tables in the change-control enum. Any code that stores or compares an entity value against IdTabela therefore points at the wrong table. Each entity value should equal its registered table id.

Right now NomeEntidades assigns 1 through 18 alphabetically, from AbastecimentoAutomacao = 1 to VendaLancamentoManual = 18. InfoControleAlteracaoDadosTabela.TipoPrincipalDadosRelacionados is the list whose values are written to IdTabela, and it uses a different numbering: Vendas = 6, ItensVendas = 7, ReducoesZ = 12, Abastecimentos = 23, and so on. As it stands, Venda = 17 would hit Pagamentos and ReducaoZ = 13 would hit TotalizadoresParciaisReducaoZ. I'll map each entity to its counterpart: PreConta to ContasClientes (30), ItemPreConta to ItensContasClientes (31), ManutencaoBico to ManutencaoBicoBomba (29), VendaLancamentoManual to NotasFiscaisManuais (14). Keeping the names and only changing the values leaves callers untouched.

AbastecimentoPendente has no registered table. The highest registered id is 32 (FichasComandasPreContas), so I give it 33, which collides with nothing. A comment will say that it is registered by none of them. I still need to check for persisted integers or switch statements that depend on the old numbers. A test should check that every value except AbastecimentoPendente equals its matching TipoPrincipalDadosRelacionados value, and that AbastecimentoPendente matches none.